The follower transport script is hard to read. Several of its conditions are written as negated comparisons, such as "not less than" or "not at most", so you have to invert them in your head to see when the object climbs, falls, stops following or loses gravity on contact. There are also redundant casts and parentheses, and a loop counter declared outside its loop. I'd like these spots rewritten as plain, direct comparisons and simpler expressions. The behaviour must stay the same. The point is that the movement and gravity rules become easy to check at a glance.

In the setup code, a counter `c` is declared before the loop that fills `secretCountSound` with the eleven AudioSources found under "/00GameCamera/Sounds/sc". The lookup and cast are wrapped in extra parentheses. The transporter search casts the result of FindObjectsOfType inside two sets of parentheses. The movement and collision logic repeatedly uses the forms `!(a <= b)`, `!(a < b)` or `!(a > b)`. Examples are the follow gate in `normalMove`, the 0.25 squared-distance arrival check, the 0.2 climb threshold, the upward-velocity check that picks gravity -5, and the layer 9 test against -0.5. None of this is wrong, but every negation makes the reader translate the condition before the comment beside it makes sense.

My plan is to rewrite each negated comparison as its direct counterpart. `!(numTransporters < minNumTransporters)` becomes `>=`. `!(x <= 0.25F)` becomes `> 0.25F`. `!(goToPoint.y <= transform.position.y + 0.2F)` becomes `>`. `!(velocity.y > 0)` becomes `<= 0`. `!(controller.velocity.y <= -0.5F)` becomes `> -0.5F`. For the loop, I'll move the counter into the `for` header as `i`, which is the conventional scope, and drop the extra parentheses around the casts. The extra parentheses do nothing, so removing them changes nothing. I'm deliberately not restructuring the if/else nesting or the gravity branches. Keeping the shape identical makes the review a pure equivalence check.

The one subtle point is floating point. For the integer transporter count the inversion is exact. For floats, `!(a <= b)` and `a > b` differ only when a value is NaN: the negated form is true, the direct form is false. These values are positions, squared magnitudes and velocities from the rigidbody and controller, so they should only be NaN if the physics state is already broken. I accept that difference and don't try to preserve it. Nothing else in the file needs to change. I should still confirm that `c` isn't referenced after the loop before scoping the counter inside it.

There is no logic to test directly, so the useful checks are behavioural. All eleven count sounds should resolve as before. The object should stop within 0.5 units horizontally of its target. It should get the light -0.1 pull when the target is more than 0.2 higher. It should get -5 when not rising and the other value otherwise. Gravity should drop to zero on layer 9 contact unless it is falling faster than 0.5.